PelvoRio is meant to flag a sale that gets posted a second time under a new number. It compares each sale with the one before it, but the number and totals it reads from its saved copy of the previous sale always come back as zero. So it cannot tell a real duplicate from an ordinary sale. The wanted outcome is this: a repeat with the same total under a new number is logged, and a sale with a different total is not.

TransactionValue is a plain holder with no logic. It is filled by PropertyCopier, which skips any property whose CanWrite is false. Number, Transaction_Total, Transaction_SubTotal and Transaction_TotalTendered are get-only, and nothing sets them, so they keep their default of zero. The existing comment on Number even says it always reads zero, apart from the settable Transaction_Number. PelvoRio keeps the previous sale in this holder and compares it with the next one. So the "previous" side of each comparison is zero. That probably makes the totals match or miss for the wrong reason, and it puts a zero number where the log should name the earlier sale.

The fix is to give these four properties setters, so the copier fills them. A constructor or initializer would not fit a class that is meant only to be filled by reflection. I leave the other get-only members as they are, such as Transaction_Commission, Transaction_RoundingError and Order_TotalPurchased. Nothing here needs them, and widening the copy beyond that could change other extensions. I still need to check how PelvoRio uses SubTotal and TotalTendered. The class comment should say which fields are now settable and why.

The tests should post two sales with the same total under numbers 301 and 302. They should check that a log named for both numbers exists and starts with "Duplication on (301)(". They should also post 401 and 402 with different totals and check that no log is written.